In the cue editor, saving through the right-click context menu Save item is not covered by the existing validation test. Saving from that menu must run the same checks as the normal Save and warn about a missing name without writing an invalid cue.

The test types a duration and saves with the name still empty. It then expects one "Missing Field" message, followed by the fire-type prompts. The right-click Save path, the saveMenuItem ToolStripMenuItem on the form, is never exercised. So if that menu item skipped validation or saved directly, nothing would catch it. I'll click saveMenuItem straight after the first Save, while the name is still blank.

The menu Save should give a second "Missing Field" message, so the expected prefix sequence gets an extra "Missing Field" at the front. The check that messages[0] holds the full Name-required text still applies to the first entry. The test should also show that the menu path writes nothing: the existing assertion that AllCues(show) is empty after the validation steps still has to pass. The final FiringType.Rapid check then confirms the later valid saves still work. I still need to look at the form itself to confirm saveMenuItem is wired to the shared save routine.